Sub-measurement grids give no sign when a measured value falls outside its allowed range, and styling those rows currently throws NotImplementedException. A MeasureValue above its UpperValue or below its LowerValue should show in red, so staff notice out-of-range readings at a glance.

ChangeSubMEsurementsStyle is a stub that throws NotImplementedException, so any caller that styles a sub-measurement grid fails. The summary says it belongs to a later issue, but now it is needed. The grid carries MeasureValue, UpperValue and LowerValue columns, which probably come from SOG_SubMeasurements. What I want is a plain rule: colour the MeasureValue cell red when the value is strictly above the upper limit or strictly below the lower limit. Any other value gets Color.Empty, so a row that was red earlier goes back to normal when the method runs again.

The cell values can be null, DBNull or text, so I append "" to each and pass the result to double.TryParse. A missing or unparsable limit then counts as no limit on that side. A missing or unparsable measurement is never red. I skip the new row. Tests should cover four cases: a value above the upper limit, a value below the lower limit, a value equal to a limit (not red), and blank limits (not red).